Joining a lobby room fails whenever another player is still named "Empty" because they have not picked a colour yet. The join keeps rescanning the players in the same frame, where their names cannot change. If any other player already has a colour, the second pass throws when it records that player again, and the player is sent back to the menu. The join should instead wait for the other players to finish choosing, then finish normally, with each player's colour recorded once. The friends screen's join has the same waiting problem.

In `OnJoinedRoom`, the code loops `while (checkIsEmpty)` over the other players. It resets the colour flags on each pass and marks Green, Blue or Red as taken. It starts that tank's path animation and calls `colorsById.Add(aPlayer.ID, ...)`. A player named "Empty" sets `checkIsEmpty` and forces another pass. Names only change between frames, so the repeat scan sees exactly the same state. Any player who already had a colour gets `Add`ed a second time, which throws a duplicate-key exception, and the catch further down sends the player back to the menu. If nobody has a colour yet, the loop probably just spins and holds the frame.

Two fixes are needed together. After a pass that meets an "Empty" player, I stop and schedule `OnJoinedRoom` again with `Invoke` after 0.1 seconds. That lets the frame end so names can update. I also switch the writes to indexer assignment, `colorsById[aPlayer.ID] = ...`. A later retry meets the same players again and has to keep exactly one entry each instead of throwing. I am choosing a delayed retry over a coroutine or a yield inside the loop because re-entering the callback reuses the existing flow untouched. Because of that, I still need to check that whatever runs before the loop in `OnJoinedRoom` tolerates running several times. The debug log clearly repeats, and restarting tank animations for colours already taken also needs a look. The friends screen has the same `needReCheck` loop, so it gets the same retry.

A test should join a room where one player has a colour and another is "Empty", then rename the empty player. It should check that the joiner stays in the lobby, that `colorsById` holds one correct entry per player, and that the free-colour flags match the final names.